Two- and three-digit numbers in a colour other than White or Blue get the wrong placeholder. Two digits land in the blue one, and three digits get none. Any colour drawn with the white digits should use the white placeholders, as White does, so those numbers lay out correctly.

GetNumberPh picks a placeholder transform by digit count and DigitColor. One digit always uses OneDigitNumberStruct. For two digits, only DigitColor.White maps to TwoDigitsWhiteNumberStruct, so every other colour falls to the other branch, which is probably the blue struct. For three digits, the switch handles White and Blue, and its default does nothing. numberPH then keeps whatever it started with, probably null. A colour rendered with white digit sprites therefore gets the blue layout or no parent at all.

I could add an explicit case for each such colour. Instead I'll turn the test around so that Blue is the only special case and everything else gets the white placeholders. That also covers any colour added later that reuses the white digits. Blue keeps its own structs, and the one-digit path doesn't change. I'll update the summary comment to say this. I still need to check the DigitColor values and their callers to confirm that every non-blue colour really uses the white digit art. A test should check that a non-white, non-blue colour gets the white two- and three-digit structs, and that Blue still gets the blue ones.